The POS job tests leave the installation changed after they run. The warehouse transfer test sets this workstation's warehouse back to 0 instead of to what it was before. Settings such as ContaVales are only filled in when empty and are left in place afterwards. Each test class also keeps its own copy of the setup helpers and its own using directives.

I want the POS tests to share the common job-test setup. Whatever a test changes should be restored after it, and each test should prepare what it needs itself, so the results do not depend on test order or on earlier runs.

Today P5PosJobTests is a plain class that pulls its helpers from P5Setup through a static using and repeats the same using directives every other job test file has. The transfer test sets MioApplication.PostoPC.refArmazem to the new shop and, in a finally block, sets it to 0. Whatever warehouse the workstation had before the test is lost. The direct-sale test only creates a "Vales" plan for ContaVales when the parameter is null, so a value left by an earlier run or test is reused. It also wraps the Close call in try/finally just to turn PermiteValorNegativoProduto back to "0", which is not necessarily the value it had before.

The other job test classes are moving onto a shared base. JobTest's Dispose calls JobSetup.PutBack, which pops a stack of undo actions, latest first, and then refreshes ConfigParam. Undo(action) pushes onto that stack, and the setup helpers in JobSetup restore what they change through it. The same file declares global usings for System, System.Linq, Xunit, the enums, QuabeLor.Sige3.Business and the static JobSetup. I move P5PosJobTests onto this base rather than keeping P5Setup with its own try/finally blocks. One restore mechanism across P5, P6 and P12 is easier to trust than hand-written finally blocks that each pick a "default" value.

In the transfer test I read posto.refArmazem into a local before overwriting it and register Undo to write that value back. That fixes the reset to 0. The try/finally goes away because PutBack runs at disposal even when an assertion fails. The assertion on stock per warehouse stays the same.

In the direct-sale test, Setting now puts its value back when the test ends, so the null guard on ContaVales is no longer needed. The test can always create its own "Vales" plan, which also stops it from depending on whatever account a previous run left there. I move the PermiteValorNegativoProduto setting up beside ContaVales, before the session is built. Setting it before AddProduct rather than just before Close should not matter, but it is worth keeping an eye on in case the session checks negative values while adding products. The result variable becomes a simple var from Close. I also reword the comment, since negative values are now allowed for the rest of the test, not only while Close runs.

The last test, which sells against senhas, now calls Conta("PlanoCaixa") alongside ClientePublico and Operador. Settings no longer outlive a test, so this test probably can no longer rely on a cash account that another test or an earlier run left configured. It has to set one up itself. I should check what Conta does in JobSetup to be sure it registers its own undo. The unused using directives drop out of the file because the global ones cover them, and anything left over from P5Setup has to exist in JobSetup under the same names.

For testing, each POS test should pass alone, in any order, and repeatedly against the same database. After the class runs, the workstation's refArmazem, ContaVales and PermiteValorNegativoProduto should hold the values they had before. The stock triple, the 2.50 voucher and the 3.30 payment movement should assert exactly as before.